The network analysis tests for the GP server still target a map service called gpnet. That map has been renamed to waternet. Until the tests point at waternet, they load and query a map that no longer matches the test data, and they break or mislead.

The GPServerNetworkTests fixture loads its map in the PutMap setup by calling GisMaps.Put("gpnet"). Every request goes through the Service constant, which is "/rest/services/gpserver.svc/gpnet". The class summary also points readers to tests/GisMaps/gpnet.json. The network map is now named waternet, so all three places need to use the new name. The map's content is the same: source S1, pipes P1 to P5, valves V1 and V2, meters M1 and M2, and drainage pipes D1 and D2. Only the name changes, so the assertions stay as they are.

I keep the service path and the name passed to GisMaps.Put together. If the fixture puts one map and queries another, the requests miss. A shared constant for the name would be tidier, but renaming the literals in place keeps the change small. I should still check that waternet.json exists where GisMaps.Put looks for it. Once this is done, the existing tests should pass as before.